When a product is sold at the front checkout, the sale item gets the item's ICMS CST but not its ICMS tax type, its PIS/COFINS tax types or its PIS/COFINS CSTs. The sale's totalization needs these to pick the fiscal register and to check the item's taxation, so sale items should carry them over from the item's register.

Right now, when the sale item is built from the ITEM row, only id_cst_icms is copied across, and only when it isn't null. The totalization is meant to read the fiscal register from the sale item's tax types and check them. For that it needs id_tipo_tributacao_icms, id_tipo_tributacao_pis, id_tipo_tributacao_cofins, id_cst_pis and id_cst_cofins. Today those stay empty, so there is nothing to look up or check. The ITEM typed row also has no PIS/COFINS tax-type columns, so the dataset, the SELECT by id_item and the table mappings have to gain id_tipo_tributacao_pis and id_tipo_tributacao_cofins first. The ICMS type comes from the item's id_tipo_tributacao_ecf. Whether the sale-item table has all the target columns still needs a look.

I copy each field the same way id_cst_icms is copied: guarded by its Is…Null check, so a null on the item leaves the sale-item column unset instead of throwing. The other sale path, the one that sets combo, dispensing and nozzle, builds sale items the same way, so it needs the same copy. A test should sell an item with all five values set and confirm they arrive on the sale item. It should also sell an item with them null and confirm the sale item stays null and nothing throws.